The solution-browser code still uses the older `ItemUri` type for item locations, while the rest of the codebase is moving to the renamed path type. `ArduinoProject.SketchDirectories` needs to follow that rename so the Arduino project keeps compiling and matches the base class it overrides.

Right now `ArduinoProject` overrides `SketchDirectories` with a return type of `ItemUri`. It builds the value from `Path.Combine` of the directory of `d_6` and `ProjectModeSettings.SketchSubdirectory`, passes that string twice, and passes `false` as the third argument. The same rename from `ItemUri` to `FilePath` is going through the engines and items that share these base classes: `AddProjectItemBase`, `KernelProject.ConfigurationContext`, the CMake items, and others. An override has to match the base signature exactly, so this property has to change along with the base declaration of `SketchDirectories`, which I still need to check.

The narrowest fix is to swap the type name in the return type and the constructor. Everything else stays as it is: the same three-argument form with the combined path twice and `false`. The semantics should not change, so there is nothing new to test. The property should still return the sketch subdirectory next to `d_6`, and the build compiling is the real check. I also still need to look for any other Arduino-specific uses of `ItemUri` in this class.